The parameterized overloads of the query helpers (the ones taking parameter names and values) use an obsolete way of adding command parameters. This stops the library building and running on current .NET. They should compile and bind parameters correctly so callers and tests can use them.

Both parameterized helpers in this class clear sqlCommand.Parameters and then loop over strParams, adding each name with its matching strValues entry through the two-argument Parameters.Add(name, value). That overload is marked obsolete in .NET Framework. It is probably not available in the SqlClient used on modern .NET, so these two methods are what block the build. AddWithValue is the replacement the obsolete notice points to, and it keeps the same name-and-value shape. Building a SqlParameter by hand and passing it to Add would also work, but it gains nothing here because the values arrive untyped. The clearing, the loop bounds and the connection-opening logic stay as they are.

Other Parameters.Add(name, value) calls elsewhere in the library still need a look. A test should pin down that bound values actually reach the query. For example, "@id" set to "2" should return that row's price. A LIKE pattern like "%one%" should match, and an exact value that matches nothing should give an empty result or false.